The ruler tool crashes when the mouse is released on the canvas without a press having started there first, or when Escape is pressed while the canvas has no shapes. Both should do nothing quietly, so a stray click or keypress can't crash the editor.

Right now OnMouseUp clears isMouseDownWithinCanvas and then goes straight to drawingCanvas[drawingCanvas.ShapeCount - 1]. The flag is reset but never checked. If the button goes down outside the canvas and comes up inside, or if the canvas is empty, the index is -1 or points at a shape this gesture never made. OnEscapeKeyPress indexes the same way and fails the same way on an empty canvas. The cause is that both handlers assume a last shape exists, and OnMouseUp also assumes it belongs to the current drag.

I'll save the flag's value before clearing it. Then I'll return early if the press didn't start in the canvas or if ShapeCount is 0. The flag still gets cleared on every path. Escape gets a count check that yields null, which the existing null test already handles. Trusting the `as RulerLineShape` cast alone isn't enough, because the indexing fails before the cast runs. Tests should cover mouse-up with no prior mouse-down, mouse-up and Escape on an empty canvas, and the normal drag still measuring.